Saving to disk keeps the high score tables locked far longer than needed. Once a high score save starts, the tables stay locked through the file write and any other saves in the same pass, such as the resolution settings, and the release runs even when no high score save happened. Game code that needs the tables can stall on slow storage. The lock should cover only the time spent reading the tables. It must be released exactly once for each time it is taken, including when copying fails.

In the save routine, the branch that builds a HighScoreSaveData calls mGame.mHighScoreManager.LockForDiskIO() and then appends all eight tables, from mHighScores_Easy through mHighScores_Expert_Super, into lScores.mEntries. The matching UnlockForDiskIO() sits in the outer finally, next to setting mbSafeToAccessDisk to true. So the lock stays held across WriteFile and the resolution save. The outer finally also calls UnlockForDiskIO() on every pass, even when the high score branch never ran and the lock was never taken. I still need to check what UnlockForDiskIO does when called without a matching lock. It could throw or leave a counter unbalanced.

The tables only need protecting while they are read. After that, lScores owns its own list of entries, so the write can safely run unlocked. I'll put the copy in a try block and call UnlockForDiskIO in a finally straight after it, then drop the unlock from the outer finally. I considered moving the LockForDiskIO call outside the branch so the outer unlock always pairs with a lock. That would still hold the lock through the slow I/O, so I'm rejecting it. The AddRange calls copy only references to the ScoreEntry items. If entries are mutable and can change after release, that may need a look, but I believe the tables are only appended to.

A test should check three things. First, a high score save takes and releases the lock exactly once, even if copying throws. Second, a save with only the resolution request never touches the lock. Third, the high score manager can be locked again while WriteFile is still running.